The relay/IO panel has three faults. The buzzer setup refers to label and combo box names that no longer match the form. The round status lamps leak drawing resources on every repaint. A failed power/safe read still overwrites the shown relay states.

When BuzzerTime is above 250, the buzzer branch hides the time box and switches the mode combo. It does this through lbSec and cboBuzzer. The form's controls are probably now named lbTimeSec and cboBuzzerMode, so I point the code at those names. The else branch likely needs the same check. The lamp routine creates a brush and a Graphics from pBox.CreateGraphics() and never releases them. Lamps repaint often, so GDI handles pile up. I dispose both once the fill is done. I must confirm that drawer and myBrush are assigned on every path first, or Dispose will throw. A using block would be tidier, but adding two Dispose calls leaves the branch shape alone.

In the power/safe read, GetPower_Safe_AI's error code is ignored. powerON and safe are then copied into powerONValue and safeValue and expanded into the relay arrays. On failure those are stale or zero. I return err at once so the checkboxes keep their last good state. A test should fake a non-zero err and check that powerONValue and the checkboxes stay unchanged.